The XML doc summaries on the module-based comparers in ContentExplorer.Content.Model say "by module very and then by name", which is garbled and misleading. They should say these comparers sort by module (or module project) first and then by name, so the ordering is clear to readers.

The summaries on TreeFileItemModuleThenNameComparer and TreeFileItemModuleProjectThenNameComparer read "by module very and then by name" and "by module project very and then by name". The word "very" is probably a slip for "first". The class names already say "ModuleThenName" and "ModuleProjectThenName", so "first" matches what the names promise. The same wrong phrase appears on TreeDirectoryItemModuleThenNameComparer in the directory comparer file, and I fix it there too so the wording is consistent. Other comparer summaries may carry the same slip and still need a search for "very and then".

This is a documentation-only fix. The Compare logic and the base classes stay as they are, so sort order does not change. I keep the existing summary structure and change only the wrong word rather than rewriting the comments. No test is needed because behavior is unchanged. A build check is enough to confirm the XML comments still parse.